The `BrickInstance` property ignores a new list when its first instance matches the current list's first instance, even if later instances differ. Updates that keep the first item but change the rest are silently dropped and raise no change notification. Any real change in the list's contents should be taken and announced.

Right now the `BrickInstance` setter accepts a value only if it is non-null and one of these holds: the stored list is null, either list is empty, or the first elements differ (compared with `!=`). A list that shares only its first element with the current one is discarded, and `OnPropertyChanged` never fires. The bulk assignment further down goes through the property on purpose, so that path drops changes too. The fix is to compare the whole sequence in order with `SequenceEqual`, which needs `System.Linq`. I also update both comments that describe the first-item check.

Edge cases: a null value is still ignored. An empty value is still always accepted. An empty stored list with a non-empty value now fails `SequenceEqual`, so the value is taken, as before. `SequenceEqual` uses `Equals` rather than `!=`. For instance types that don't override equality, that is probably still a reference comparison, but I should check the element type. Tests should cover:
- a list that changes only after the first element raises a change,
- an identical ordered list raises none,
- a reordered list raises one,
- a null value is ignored.